The missile-list HUD widget's row refresh code uses throwaway names like foo, foo2, foo3 and bar for the selected-row label and for the chain that picks child rows to destroy. That makes it hard to see what each step does when reading or debugging. Rename these locals so their purpose is clear. The widget's behaviour should not change.

The row update builds a display string that puts ">" in front of the label when the row's missile is the selected one. That string sits in foo and is then written to the "name" Text. Cleanup then takes the transform's direct children (bar), removes the keepers (foo2), and removes the label, rowTemplate and decoysRow (foo3). Each remaining transform is printed and destroyed. The names say nothing, so a reader has to rebuild the pipeline in their head. I'll rename them rowName, directChildren, notKept and rowsToDestroy, so each name states what its value holds.

This is a rename only. I'm not changing the Where filter on t.parent == transform, the Except calls, the print, or how the count text is formatted. Touching those would make a cleanup risky. The debug print stays for now, even though it probably should go later. All of these are method locals, so nothing outside the method changes. A similar cleanup in the utility force script renames its helper wtf to Oscillation. No new tests are needed, but a quick check in play mode should show the same rows kept and destroyed, with the ">" marker still on the selected missile.